Each rod area has a shared-corner count, but nothing fills it from the area's own layer data. Corner bars stand on two faces, so their layers count them twice. Every area should report how many bars are double-counted, so that installed and provided totals and the drawings agree with the real bar count.

The class keeps a collection, _rodArea, of RodsAreaData objects. The comment that follows says installed and provided counts are computed by the area object and are notified by the NumRods, RodsNumbers and SharedCorners setters. So SharedCorners is an input that has to be set. A corner bar appears in the RodsNumbers entries of both faces it touches, so the layer sum runs higher than RodsInstalled. The excess is the shared-corner count. I add a public method that walks every area, sums RodsNumbers, and sets SharedCorners to the sum minus RodsInstalled. I keep the rule in one place rather than deriving it at each caller.

A null RodsNumbers gives a sum of zero. That yields a negative value when RodsInstalled is positive, and I should probably check whether that is acceptable. The method takes sectionType and loadType but does not use them yet. Because writing SharedCorners notifies the installed count, the setter may change RodsInstalled after I read it, so I need to check the order. Callers still need to be wired up. A test should cover a rectangular area whose layers double-count four corners, and an area with no layer array.